Several UI screens misbehave. Showing the no-ads button right after hiding it leaves it hidden. Closing the rate-us prompt overwrites the player's real level with a made-up one. The rank XP label doesn't update when XP is added. The animated text counter doesn't reach its target under a non-default time scale. Swipe paging goes wrong near the last page of a long list. A manual-rotation follower with an euler offset drifts instead of settling. Each of these should behave the obvious way, and the screen tests should pin that down.

The tests in ScreensTests currently encode some of the broken behaviour, so they need correcting along with the code. The no-ads test asserts that calling HideNoAdsButton then ShowNoAdsButton leaves the button inactive. That is the bug, not a contract. After the fix it should be active. The rest of that sequence, with the canvas alpha zeroed, stays as it is.

UIRateUs.Hide is the worst of these. It sets PlayerMovement.instance.progress.level to lastRateUsLevel + 4 and then copies that back into lastRateUsLevel. Dismissing a dialog should never change the player's level. I'll read the current level and store only that as lastRateUsLevel, then call AddAttempts as before. The rate-us test seeds lastRateUsLevel at 6 with the player at level 10. I'll seed 3 instead so the cooldown and attempts logic is exercised against a real gap between the two levels rather than one that only held because of the forced +4.

In UIXP, slider.value grows by AddXP, but rankXPText is never touched, so the label goes stale. I'll write it as the integer slider value, a slash, and the integer maxRankXP, right after the slider changes. The XP test already checks the level texts and xpBoost. I'll extend that tuple with "30/100", which matches the 30 it already expects on the slider.

Follow's manual rotation mode smooths each axis from transform.eulerAngles towards the target and then adds eulerOffset. Because the current angles already include the offset, every frame starts from an offset rotation and adds the offset again. The follower overshoots instead of settling at target plus offset. Smoothing from the current angle minus the offset, then adding the offset once, fixes it. That is better than storing a separate un-offset rotation field, because it keeps SmoothDampAngle's shortest-path wrap and the existing ref velocities. The test gives the manual follower an offset of 10 on Y and expects it near Euler(0, 100, 0). I'm also guarding ForceUpdate so it does nothing when there is no target, instead of calling into FollowPosition and FollowRotation with a null target.

For the remaining cases I'm adding assertions rather than editing existing ones. After the existing coin run, the effects test sets Time.timeScale to 2 and runs TextCounter from 0 to 60 for 0.6 seconds. The text must land exactly on "60", which checks that the counter finishes on its target when time is scaled. The swipe test builds a ten-page swipe and drags on page 8, expecting currentPage 9, to cover movement near the end of a longer list. The causes of both live outside this test file and still need a look there. Separately, the shop has its own fixes with their own tests: the swipe-back comparison, the disabled tab fading back in, and looking up the selected item's global index across pages.